The click-outside check in TowerTargetPlace gives its local flags for the buy buttons misleading names. noBuyRiffResident, noBuyCannonResident and nobuyFlameResident read like they concern "residents", when they really record whether the rifleman, cannon or flamethrower buy button received the click. Rename them so they say what they mean and match the existing nobuyAckButtonClicked style. Behaviour must not change.

In the menu's click handling, each flag compares the received mouse event target `rec` with the `mouseEventReceiver` of the `BuyTowerScreenButton` on one of `ttm`'s buttons. The menu closes via `CloseMenu()` only when the click hit none of these: not the tower, not the parent, and none of the four buy buttons. The anti-air flag is already named `nobuyAckButtonClicked`. The other three use "Resident" names and mixed casing ("Riff", "nobuy"), which hides the fact that they are the same kind of check on sibling buttons. That makes the compound condition harder to read and easy to misjudge when someone adds another button.

I'm renaming them to `noBuyRiflemanButtonClicked`, `noBuyCannonButtonClicked` and `noBuyFlameButtonClicked` and updating the `if` to use them. The comparisons and the order of the AND terms stay the same, so the close logic behaves exactly as before. I'm leaving `nobuyAckButtonClicked` alone to keep this change small, even though its lowercase "b" still differs from the new names. These are locals, so nothing else in the project references them. A quick test should confirm that clicking any buy button keeps the menu open and clicking elsewhere closes it.